The conciliation integration still calls the provider's mock endpoints for received payments, adjustments, card brands and products. Because of that, it reconciles against fake data instead of real transactions from the real API. All four requests should go to the real endpoints. The query parameters (offset, limit, searchDate and branch) and the headers should stay as they are, so the imported data matches what the acquirer actually processed.

Each of the four request methods builds its RestClient URL as URL_BASE plus a path that starts with "mock/". The paths are "mock/received" and "mock/adjustment", which take offset=0, limit=10000, the date formatted yyyyMMdd and the cnpj as branch, and also "mock/entity/brands" and "mock/entity/products". The mock prefix is hard-coded in every path rather than held in URL_BASE, so removing it means editing each call site. I could make the prefix configurable, for example a separate base or a flag. But the request is only to stop using the mock, so the simplest and most readable fix is to drop "mock/" from the four literals and leave the TLS 1.2 setting, the headers and the query strings alone.

Some things still need checking. I need to confirm that URL_BASE ends with a slash and points at the production host, not a sandbox that only serves the mock paths. I also need to confirm whether any other method in this class or elsewhere still uses "mock/". The real API may return a different payload shape or enforce the 10000 limit differently than the mock did. Deserialization into the existing models deserves a quick look, and so does the case where one page does not cover a whole day. A test should assert that the built URLs contain no "mock/" segment and keep the same query parameters. Ideally it also feeds a real sample response through the parsing.